Several doc comments and inline comments around the holder and handle helpers in Module1 still call types by short placeholder names like "g" and "f". The code itself uses ObjectRefHolder and ObjectRef. A reader who compares a comment with the signature under it, such as Destroy(ObjectRefHolder*) or Assign(ObjectRefHolder*, ObjectRefHolder*), can't tell which type the comment means. The comments should use the real type names so that the offset-4 handle layout they describe can be followed and checked against the code.

The Destroy and Assign overloads for ObjectRefHolder treat the handle as living 4 bytes in, after a 4-byte leading field. Assign computes the source handle as source plus 4 and the target as target plus 4. A null source becomes a null handle pointer, which CopyFrom then reads. The comments around this logic still say "a g", "each g", "the g overload" and "the f handle release". None of those names is the name the signatures use. The h overload of Assign is documented as following the ObjectRefHolder rules, but its comment points to "the g overload", so the cross-reference is unclear. The Destroy(ReportErrorRef*) summary says "the f handle release". Since ReportErrorRef keeps its handle at offset 0, this most likely means the ObjectRef release path.

I am only renaming prose, not restructuring. Each stray letter becomes the real type it stands for: ObjectRefHolder for the holder and ObjectRef for the handle. That also means fixing the article, so "a g" becomes "an ObjectRefHolder". The example address comment (0x1000 with its handle slot at 0x1004) stays as it is apart from the name. I am not renaming the type h itself or touching any logic. This is a comment pass, and renaming identifiers would spread into call sites.

The same cleanup is going on in related files, where comments that used short names like "av" and "d4" now say ComplexVector and IntSet. I should probably search this file for any other comment that still uses a bare single-letter type name. No behaviour changes, so no test is needed; the build only has to stay clean.